The replacement-card request page builds its card list in code, but the list's item template comes from a loader method rather than a proper template builder. The page also keeps no handle on the card list. The card list should render its items from a reusable template and be reachable from the page's other code, so that behaviour tied to the list, such as selection and visibility, can work.

Right now RequestReplacementCardPage sets the collection view's ItemTemplate to a DataTemplate wrapped around LoadCardItemTemplate. The view is built inline and then registered in a NameScope that is fetched or newly created for the page. Nothing on the page holds the view as a field, so other code has to go through the name scope to find it, if it can find it at all. Both grids share row 0 and rely on opposite CardSelected bindings, so the page probably needs direct access to the list to coordinate them.

I am adding a CardCollectionView field and swapping the template for a CreateCardItemTemplate() method that returns the complete DataTemplate. That keeps the template construction in one spot where it can be reused. Wrapping the loader delegate would spread that logic out. The field still has to be assigned where the view is created, and LoadCardItemTemplate's callers need a look before I remove or rename it. A test should check that the items render with the expected bindings and that the field is non-null after the page is built.